The scripted tap command can only hit a figure's body part or empty space. It has no way to tap a prop that a figure holds in its left or right hand, or a free-standing scene prop. So prop interactions can't be driven from scripts, and tests have to reach into the hand controller for the collider. Tapping held props and scene props should be as easy as tapping a body part.

Today PoserScene gives me Part(figure, name), which looks up a collider on a figure by part name, and Tap, which delivers a touch to a collider. A held prop hangs off the figure's myLeftHandController or myRightHandController as myProp. Scene props sit in Manager.myLoadedPropList. Neither is a figure part, so Part cannot reach them. I add two small lookups next to Part instead of widening Part's name matching. That keeps the meaning plain and avoids clashes with part names. Held takes the figure number starting at 1 and "L" or "R". It returns null when the figure is out of range, the hand is empty, or there is no collider. Any hand string other than "L" means the right hand. Prop(n) counts from 1 in load order and returns null when out of range.

The command parser in Program has to route "tap prop n" and "tap k holds L|R" to these lookups. Its failure message should echo the request after the word tap, since "no part …" no longer fits. PropTests can call Held instead of digging out the collider itself. A test should pin down that tapping the held prop enters hand-prop mode, and that an empty hand or a bad index gives null, not an exception.